Under Mono, UI tests that use Windows Forms fail once more than one test has run. Each test gets its own STA thread, but Mono's WindowsFormsSynchronizationContext only posts back to the first UI thread ever created. Later tests post work that never reaches their own thread. Every test should behave like the main thread of a real Windows Forms program, whichever test happens to run first.

Right now `Ui.Run` starts a new STA thread for each body, joins it, and rethrows any captured exception. That is fine on .NET. Under Mono, though, WindowsFormsSynchronizationContext binds to the first UI thread, so anything a later test posts goes to a thread that has already finished. I'm going to keep one long-lived STA thread instead, created lazily under a lock. It drains a BlockingCollection of actions, and `Run` queues the body and waits on a ManualResetEventSlim until the body is done. The thread is a background thread, so it won't keep the test process alive.

Failures still need to get back to the caller. The body's exception is caught on the UI thread and rethrown wrapped, the same as now. The event is set in a Finally block so a throwing body can't hang the test. Since everything runs on one thread, tests run one after another. A body that blocks will also block every test queued behind it. A test should run two Forms-based bodies back to back and check that the second still has its posted work processed.